Several comments in the device-selection form read like leftover change notes instead of descriptions of the code. They say "Now discover…" or "This single method now handles…", or they number steps "1.", "2.", "3." without those steps standing out as a sequence. Someone new to the form is misled into thinking about past versions of the code. The comments should state plainly what the code does, with behaviour left exactly as it is.

The form's constructor ends by calling BuildDeviceButtonMap under a comment that opens with "Now". LoadAndShowConfigForm carries a header saying "This single method now handles…". Inside its try/finally, three comments are numbered. The first two get the user's culture from _settingsService.UserLanguage and set CurrentUICulture. The third, in the finally block, restores CurrentUICulture and CurrentCulture to originalCulture and shouts "ALWAYS". The words "now" and "single" only make sense against an earlier state of the code. The numbering suggests a three-step recipe, but a longer explanatory comment already sits between the steps and the third step is a cleanup in finally. So I reword each comment to describe the current behaviour in the present tense. I drop the numbers and the capitals, and I keep the content about restoring the culture to avoid side effects.

I leave the code statements alone: the culture switch, the restore in finally and the button-map call stay unchanged. Other files in the project have the same style of comments ("Now, create the real ViewModel", a numbered "1." step, "Novo método", a region named "updated functions"), and I clean those up in the same pass for consistency. No behaviour changes, so no new test is needed; the project only has to build as before.